The custom-painted button drawing code leaks GDI+ objects. Every paint creates pens, brushes, a Graphics over the off-screen bitmap, a StringFormat and an ImageAttributes, and never releases them. Redrawing often (hover, press, focus changes) therefore piles up unmanaged handles until finalizers run. PaintGradient also clips the caller's region to its rectangle as a side effect, so a region passed in comes back altered. Painting should release everything it creates, and PaintGradient should leave the caller's region untouched, with no visible change to how buttons look.

In this helper class, PaintGradient sets up a copy of the incoming region, rgnTop, inside its using block, but then calls Intersect and FillRegion on rgn itself. The copy is never used, and the caller's region is left clipped to rect afterwards. The doc comment even records this, saying the intersect goes to rgn and not the copy. That reads like an accident that got written down rather than a contract anyone wants. Nothing in the method needs the caller's region to change, so I'll intersect and fill the copy and rewrite the comment to say the caller's region stays as it was. Any caller that relied on the clipped region afterwards would need a look, though that seems unlikely.

The larger problem is lifetime. The path-based gradient overload passes new Pen(topBrush) straight into DrawPath. Both Paint overloads call Graphics.FromImage(bmp) without a using, build a SolidBrush for the backdrop and pass an inline new Pen(bgBrush). The two-tone branches create a white SolidBrush at alpha 59 for the sheen and never dispose it. The text overload creates a StringFormat, and both overloads create an ImageAttributes for the colour-matrix composite. All of these wrap native GDI+ handles. Because they are built on every paint, each redraw leaves garbage for the finalizer thread, and handle counts can climb under heavy repainting.

I'll put each of these under a using rather than keep cached static brushes or pens. The colours come from drawColors, which varies per call. Caching would mean keying on colour and managing invalidation, which is more machinery than a paint helper needs. Scoped using blocks keep the drawing order and arguments exactly as they are and only add deterministic release.

Some ordering details matter. The Graphics over the bitmap goes in a using stacked directly after the bitmap's. It is then disposed before the bitmap, which is the correct order. The final g.DrawImage(bmp, ...) still runs inside both scopes, as it does today. The StringFormat scope has to cover both DrawString calls and the rectF.Offset(0, 1) between them, because the shadow pass and the main text pass share it. The ImageAttributes must live until after DrawImage returns. The backdrop brush and its pen share one scope because the pen is built from the brush.

The same pattern shows up in the other custom controls and should get the same treatment. That includes the combo box's selection brush, dropdown icon and StringFormat, the button's state bitmaps and gradient brushes and regions, and the label's off-screen resources. I'll work through those alongside this file so the controls stay consistent, and I'll still need to look over any remaining helpers for inline new Pen or new SolidBrush calls.

A test should pin down two things. First, calling PaintGradient with a region larger than rect leaves that region's bounds unchanged, while the filled pixels still stay inside rect. Second, rendering both Paint overloads into a bitmap before and after the change gives identical pixels, for twoTone on and off, with and without the text effect, and with focus. That shows the disposal work changed nothing visible. A loop of many paints that watches the process GDI handle count would be a useful extra check that the count stays flat.